The captain room screen calls into the world state and config through short, meaningless method names such as evf, evq, evs, evt, euy, euw, evw, eve, evu, evk and th. Nobody reading the building, renovation and repair flow can tell what a call does without opening its definition. One of those names, evs, even means two different things depending on whether it gets an argument. Other screens are moving to descriptive names for the same world-state members. I want this screen to follow suit, so its construction, renovation and repair logic reads plainly and stays consistent. Behaviour must not change.

Today this screen builds its cost labels with WorldState.evf(id, level). It composes the displayed name from evs(nameIndex) and evq(structureId). It looks up its slot counters with euy(euw(company, port)) and picks a random name slot with a parameterless evs(). On confirm it plays a sound through Config.th, assigns a building with evw, attempts the level-up with eve and repairs with evu. The list of buildable structures comes from evk. The code works, but every one of these calls has to be decoded from its arguments and the surrounding labels before the screen can be reasoned about.

The need is readability and consistency. The other screens are switching the same world-state members to descriptive names. The map view is switching to FindSlot(GetSlotKey(...)) for the exact pair this screen calls euy(euw(...)). The market form and the tabular report code are moving the same way. If this screen keeps the old spellings, it either stops compiling once the declarations are renamed or leaves two vocabularies for one API. So I'm renaming the calls here to match, instead of adding aliases that would keep both names alive.

The names I'm choosing follow what each call visibly does at its call site. evf feeds the number after "建設コスト" or "改修コスト", so it becomes GetBuildCost. evt fills lbName from a slot id, so it becomes GetSlotDisplayName. evq supplies the structure part of the name, so it becomes GetBuildingName. evw takes slot, structure and name index, so it becomes SetSlotBuilding. eve returns a success flag after applying points, so it becomes TryCompleteLevelUp. evu becomes ApplyRepair, and evk, which feeds the "建設可能リスト" prompt, becomes GetAvailableRecipes. Config.th is plainly a sound trigger called with "建設", so it becomes PlaySound.

The one real trap is evs. With an argument, it returns a label fragment for a name index. With no argument, it returns a fresh random index. These are distinct operations that happen to share a name through overloading. I'm splitting them into GetSlotLabel and PickRandomSlotId. I have to check each call site's arity carefully: the three parameterless calls in Open, lbStructure_MouseClick and lbNameChange_MouseClick go to PickRandomSlotId, and the single-argument use in UpdateShipName goes to GetSlotLabel. Mixing them up would still compile if overloads remained, so the split itself is what protects against that.

Every argument stays exactly as it is, including the level arguments, which are 1 for construction and _counters.Value7 + 1 for renovation. The unused Suc locals stay as they are, since tidying them is a separate concern. Beyond this file, the declarations in the world-state and config classes need the same renames. Any other callers of the old names elsewhere in the project still need a look so nothing is left referring to them.

For verification, a clean build is the first check, because it catches any missed call. Beyond that, a test or manual pass should pin down a few things. The construction and renovation screens should show the same cost figures as before for a given slot and level. Choosing a structure and pressing the name-change label should still produce a random name made of the slot label plus the building name. Confirming construction, renovation and repair should still play the "建設" sound and apply the same state changes to the slot.